Two problems in the bar customizer form. First, the command list box ignores the keyboard beyond its default handling, so someone customizing toolbars cannot act on the selected command from the keyboard as they can with the mouse. Second, the "create standard commands" menu groups (the popup buttons added under "Menu.Menu") look up their captions through the general resource string table rather than the bar library's own string resources, so those captions may not come out right. The command list should respond to keys, and the standard menu captions should come from the bar's resources.

The customizer form builds its controls in the designer-style initialization method. For `commandListBox` it sets size, tab index and `UseCommandName` and hooks only `SelectedIndexChanged`. Nothing listens for key presses, so a user who moves through the list with the arrow keys can only change the selection. Any action on the chosen command is reachable only by mouse. The form should support the keyboard too.

The fix for the keyboard gap is to hook `KeyDown` on `commandListBox` to a form handler, `commandListBox_KeyDown`, and wire it in the initialization block next to the existing `SelectedIndexChanged` hook so all the list's event wiring stays together. I have to check whether that handler method already exists in the form and write it if it does not. Which keys it reacts to should match what the form already does with the selected command on the mouse side. I would rather reuse that existing code path than duplicate it, so that mouse and keyboard behave the same. It must also do nothing when the list has no selection.

The second issue is in the method that creates the standard menu commands. Each call to `AddPopupButtonLink` on "Menu.Menu" gets its caption from `ResourceStrings.GetString` with a key that is not readable. These are captions that belong to the bar library, and the lookup should go through `BarResourceStrings.GetString` so they resolve against the bar's own resource table. Probably the general table does not carry these keys, or carries them with other meanings. I will change all six popup calls in this block, including the one that passes an empty `BarCommandLink` array. The keys stay exactly as they are. I still need to confirm that `BarResourceStrings` defines each of those six keys. Otherwise the lookup fails in a new way instead of being fixed.

I am keeping the counting logic in that block unchanged. The comments explain it. The `AddCommandLink` calls with a null control build links without attaching them, so they can nest under the popup. If "Menu.Menu" is missing, a whole group adds nothing and counts 0. An empty array still adds the popup button itself and counts 1. Changing only where the caption string comes from leaves all of that intact. I also leave the order of the nested commands, and which of them begin a group, as they are.

Other places in the project may call `ResourceStrings.GetString` for bar-specific text too. I should search for them, but I will change only the ones whose keys actually belong to the bar resources. Replacing the call everywhere by pattern would risk breaking lookups that are correct today.

For tests, the new bar tests cover layout, painting, commands and serialization, but not this form. A useful check would build the standard commands into a bar control with "Menu.Menu" present. It would then assert that each created popup link's text equals what `BarResourceStrings.GetString` returns for its key, and that the returned count is unchanged. A second check would send a key press to the command list with an item selected and confirm the same effect as the mouse route. It would also confirm that the same key with nothing selected does nothing and does not throw.